The web form pages still send every request down the ASP compatibility path, which pins them to single-threaded apartment threads. We want them to go through the ordinary asynchronous page pipeline instead. Every generated page must be switched the same way so that request handling is consistent across the site.

Today this page's IHttpAsyncHandler entry point, BeginProcessRequest, returns AspCompatBeginProcessRequest, and EndProcessRequest finishes through AspCompatEndProcessRequest. The comment above it states the intent: this is what makes AspCompatMode take effect. The same pairing appears in many other page classes. Some of their comments tie it to AspCompatMode being set in the constructor, and to calling apartment-threaded COM components. As long as the entry point goes through the AspCompat path, the pages probably cannot use the normal async page model.

I am replacing the call in both halves with AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. I am not touching only one side, because Begin and End have to match or the IAsyncResult will not be completed correctly. I apply this uniformly to every page class that uses the pattern.

Several things still need a look. Each constructor probably still sets AspCompatMode, which would now contradict the handler. The comments that describe the AspCompat path are now wrong. Any COM component that relies on STA threading needs checking too.

A test should request a few of these pages and confirm they complete normally, with postbacks and async tasks still working.